The job tests pin export behaviour loosely. The export-all check rebuilds each expected include line by string surgery on one hard-coded Calc/Add line, then only checks that each appears somewhere and that the text has a certain line count. A wrong member name, file or indent on the wrong line could still pass. Closing the host is tested only for stopping the timer, not for persisting what was exported. I want exact per-line expectations for exported includes, and a test that proves the store is written to disk when the host closes.

Today the test class holds one constant include line, indented eight spaces and pointing at xdoc\Calc.xdoc with the member Demo.Calc.Add. Every other expectation is derived from it. The single-item test uses it as is. The multi-editor test calls Replace("Add", "Total") or Replace("Calc", "Other"). The export-all test runs a loop that slices prefixes at the first 'D', swaps indentation and member names, and checks Contains against the whole editor text, plus a line count of 18. That loop is hard to read. It also cannot tell which line an include landed on. Replace("Calc", "Other") changes both the file name and the member name at once, which is right only by coincidence.

So I am turning Include into a small function that takes the member name, an indent that defaults to eight spaces, and a file stem that defaults to "Calc". It builds the same comment text the constant had. Each call site then states exactly what it means: Include("Demo.Calc", "    ") for the class, Include("Demo.Other.Add", file: "Other") for the second document. I prefer this to a handful of extra constants, because the variations are along independent axes and a helper keeps them explicit without duplicating the long path expression.

For export-all I compare against Line(studio, n). The class include goes on line 3 with four spaces. Add goes on 6, Broken on 9 and Total on 14. Line 12 keeps its literal "<summary>Belongs to nothing.</summary>" comment, because that member cannot be matched and must stay inline. This replaces both the Contains checks and the line-count check. Fixed positions catch misplacement and accidental line insertion, so the count adds nothing. The round trip through tsbImportAll back to Studio.Sample stays as the final check.

The closing test becomes ClosingTheHostSavesTheStoreAndStopsTheTimer. It exports the member at caret 7,12 first. It keeps the FormClosing handler that cancels, then closes the form. It then asserts that xdoc\Calc.xdoc under studio.Dir contains Demo.Calc.Add. The timer is still enabled immediately after the close call, and it goes off only later, which the existing Wait covers. I move the timer-enabled assertion after the close to pin that ordering: the store is flushed during closing and the timer stops afterwards.

Two other test files move with this. The smoke test that checks handler registration also renders at 7,12 and checks the export and import buttons. That overlaps with the job tests, so I drop it there and leave that test to startup state only. The Studio fixture's dispose resets HelpDocumenter's code file to null so the next test starts clean. I remove that reset. The tests should not depend on fixture cleanup of static state the product code ought to handle. Whether HelpDocumenter now clears it on close or on a new document still needs a look before I rely on it.

What the tests should pin down: exact include text per member, including indent and file stem. Exact line positions after export-all. An unmatched member keeps its inline summary. Import-all restores the original sample. Closing the host writes the exported member to the xdoc file while the close is still cancellable, and only then stops the timer.